The subject-area test types carry names that do not say what each test checks. Some are vague, like the comprehensive test. Others name attributes and measures when the real difference between the tests is how many dimension folders are paired with how many fact folders. Anyone building or reading a test plan has to open the generation code to learn what a type produces. The types should be named for their dimension-to-fact shape, single or multiple on each side, plus the two attribute-only and measure-only cases. The run items each type generates must not change.

The method switches on the chosen subject-area test type and builds SubjectAreaRunItem objects from DimensionOnly_Collection_SA and FactOnly_Collection_SA. Each case stamps its own type onto item.Test_Type.

The dimension-only case adds one item per dimension folder, even when the query comes back empty. The fact-only case adds one item per fact folder, but only when it has selected measures. DimensionAttributesandFactMeasures pairs every dimension folder with each fact measure and labels the item "dimension -- fact . measure". DimensionAttributesandMultipleFacts pairs every dimension folder with every fact folder and keeps an item only when its check passes. MultipleDimensionAttributesandFactMeasures loops over facts only, giving each measure all dimension folders at once. ComprehensiveTest builds one item that takes its subject area from the first dimension folder's parent, or from the first fact folder's parent when there are no dimensions.

None of that logic is wrong. The problem is that the names hide these shapes, so I want them to describe the shape directly. DimensionOnly becomes DimensionAttributesOnly and FactOnly becomes FactMeasuresOnly. The four combination types become SingleDimensiontoSingleFactTable, SingleDimensiontoMultipleFactTable, MultipleDimensiontoSingleFactTable and MultipleDimensiontoMultipleFactTable. Each renamed case label has a matching Test_Type assignment inside its branch, and the two must change together. Otherwise an item would be generated under one case but tagged with another. The loops, query builders such as CreateDimensionAttributesOnlyLogicalQuery, detail strings and empty-query checks stay exactly as they are.

I considered keeping the old members as aliases that point at the same values, so existing references would keep compiling. I decided against it. Two names for one value would show up in any enum-driven list or dropdown, and a switch over both would fail to compile. A clean rename lets the compiler report every stale reference. This fits the wider cleanup of enum names going on elsewhere, such as ExecutionMode.RUN becoming Run and FunctionalTaskType members losing their all-caps spelling.

The risky edge is anything that depends on the enum's name rather than its value. If saved test plans or results store Test_Type as a string, files written with the old names will probably stop loading. The same applies if XAML bindings, converters or resource keys look up members by name. The underlying numeric values should not move as long as member order is preserved, but I still need to check the enum declaration, any serialization of test plans, and any UI that shows these names. Code outside this method that compares against the old members, such as the result views and report writers, also has to be updated. A build should catch those.

A test should pin down that, for fixed dimension and fact collections, every renamed type yields the same number of items with the same Test_details as before. It should also check that each item's Test_Type equals the type that was requested. Worth covering: a fact folder with no selected measures still produces no fact-only item, and the multiple-to-multiple case takes its subject area from the fact folder when there are no dimension folders. If plans are persisted by name, a round-trip through save and load with the new names belongs in the test as well.